When enum values are turned into text for API responses and error messages, the result is not reliable. Field types and expression result types that have more than one name for the same value can come out under any of those names, so the "Type" and "ValueType" values that clients receive, and the "type：message" error prefixes, may vary. Every place that reports such a type should give one consistent, canonical name so front ends and integrations can match on it.

In this file the code turns enums into text in two kinds of places. Several error paths return resultType.ToString() followed by "：" and the message. The field metadata builder puts field.Type.ToString() into the "Type" entry, and for the generated "_Xid" companion field it puts PanCardFieldType.String.ToString(). Elsewhere in the codebase the same enum is written as PanCardFieldType.STRING, IntegerType and Decimal. That probably means PanCardFieldType declares aliases that share an underlying value. For an aliased value, .NET's Enum.ToString does not define which of the names it returns, so the text a client gets may not be the one anyone expects, and it can differ from what another member name would suggest. I am assuming resultType's enum has similar aliases, but that still needs checking.

I want one helper, MainName(), that returns the canonical name of an enum value, and I will use it at every point where one of these enums is turned into text. The other option is to remove the aliases, but that would break every caller that uses the alternate spellings. I have to replace each ToString call, including the hard-coded String constant. The same swap is needed in the other controllers, the WeChatWork handlers, the ICSServerFunction message builder and the grid/field utilities, so output stays the same everywhere. The helper also has to handle a value with no alias, and an undefined numeric value, without throwing. A test should check that String and STRING produce the same text, that each aliased value maps to one fixed name, and that non-aliased values still give their ordinary name.